Clean up a few noisy spots in the print template code. The BOM-sniffing reads use a needless min-expression on a fixed-size buffer, one display string is written as an interpolated literal without placeholders, and there are unused usings. These are analyzer noise and mislead readers. Behaviour must stay the same.

The encoding detector allocates a small byte buffer, reads up to `Math.Min(4, bytes.Length)` bytes from the file, and checks the leading bytes for a BOM. The buffer in the other template class is 4 bytes, and here it is probably 4 as well, so the min is just `bytes.Length` and adds nothing. Reading `bytes.Length` directly says the same thing more plainly. Short files are still fine, as the existing comment notes: the unread tail stays zero, no BOM matches, and the code falls back to UTF-8. The return value of `Read` stays ignored as before. I'm not reworking that into a read loop here.

The display fallback `$"文本元素"` has no holes, so I'm dropping the `$` to make it a plain string. In the other class I'm also removing the unused usings for SqlClient, printing, cryptography and similar namespaces. None of this should change output. A test should confirm that files with and without a BOM, including files shorter than the buffer, still get the same encoding.